The game code needs lerp helpers for floats, Vector3 and Color that produce no garbage. They are called every frame by fading, scaling and colour transitions. The float, Vector3 and Color versions should clamp t to [0, 1] the way Unity's own Lerps do. An unclamped float variant is also needed for callers that overshoot on purpose.

The file today holds only Vector3Extensions, whose last method rotates a vector's x and y in place. There is no shared interpolation helper. Code that animates colours, alphas and positions needs a single place to lerp, and the behaviour has to match Unity's. Mathf.Lerp, Vector3.Lerp and Color.Lerp all clamp t. A caller passing an elapsed fraction that runs past 1 should stop at the target, not overshoot. I'll put a small static class MathS in this same file. It has Lerp, Vector3Lerp and ColorLerp, each clamping t first, plus LerpUnclamped, which does not clamp.

Each result is built component by component with `from + (to - from) * t` and returned as a new struct. Nothing is boxed and no operator chains are involved. Color lerps all four channels including alpha, because fades depend on alpha. The clamp handles t < 0 and t > 1 separately. A NaN t passes through both checks unclamped, which is probably acceptable. Callers that currently call the Unity Lerps directly still need a look to decide which ones should switch. Tests should check the endpoints at t = 0 and t = 1, clamping at t = -1 and t = 2, that LerpUnclamped extrapolates, and that the Color alpha is interpolated.